The backup settings can't be read or changed cleanly through api/backup. Callers need one flat view of the settings. Schedule presets and the storage mode should appear by name. A customer storage key can be sent in, but a read should show only whether one is stored.

The saved BackupConfiguration is a nested object. It carries a BackupSchedulePreset enum, the RavenDb, Classic and CloudUpload sub-configs, and the customer account key only as CustomerAzureAccountKeyEncrypted, which CloudUploadManager decrypts through DpapiSecret. Returning that object as is would expose the stored encrypted value and tie the API to the internal layout. So I want a flat wire class beside SchedulePresetDto. It will carry Schedule and CloudStorageMode as strings so callers deal only in names. CustomerAzureAccountKey is read on input only, and HasCustomerAzureKey is what output reports. DraderexBackupAvailable probably reflects whether cached DRADEREX credentials exist.

The api/backup endpoint and the /backup page still need the mapping in both directions. On the way in, a blank key should probably keep the stored one, and an unknown preset or mode name should be rejected. Before I map them I need to check the types of RavenDbIncrementalSchedule and RavenDbUrl in RavenDbBackupConfig. Tests should cover a round trip of every field, a response that never carries the key, HasCustomerAzureKey matching the stored state, and rejection of bad names.